Two problems in the open-items list. When no open-item list is loaded, the list box apparently stays stuck in update mode and stops redrawing. In the debtor, direct-debit and dunning views, the selection total shows the opposite sign to the sum rows: a selected debtor invoice of 100 reads -100.00. The total should show the same sign as the sum rows.

In the list-filling routine, the early return taken when m_hOPList is null skips listBox.EndUpdate. Presumably BeginUpdate is called earlier in that method, so the control is left suspended and stops repainting. I wrap that return in a block that calls EndUpdate first. Any other early exits in the method still need a look for the same pairing.

In the selection-sum routine, m_decSelectionAmount is negated for OP_DEBITOR, OP_LASTSCHRIFT and OP_MAHN before it goes into labelMouse. That is why the total's sign disagrees with the sum rows. I drop the negation entirely rather than moving it, so the label shows the raw sum. The menuItemCopyToZahlen test already runs on the unflipped value (negative means payments and credits exceed the invoices), so its behaviour does not change. I rewrite its comment so it no longer refers to a flip that is gone. A test should pin these down: a single selected debtor invoice of 100 shows 100.00 in every debtor location; creditor views are unchanged; the copy-to-pay item appears only for a negative debtor total; and the list repaints after the null-list path.